In the menu-building code, the radio button group that picks which beam entity is drawn (`radiogrp_render`) sits in a local variable called `group2`. The name says nothing about its job and hints at a numbered series that isn't obvious. Give it a descriptive name, so the render/display menu setup is easier to read and maintain, and leave behaviour unchanged.

The method builds the display menu. It creates a `MenuRadioButtonGroup` with id "radiogrp_render" and wires `RenderGroupValueChanged` to it. It sets a vertical layout with `MaxActive` 1 and `MinActive` 0, so at most one button is active and none is allowed, which makes the drawn entity None. It then adds one button per `DrawableBeamEntity`, with `CrossSection` active at the start. Finally it places the group in `pnlDisplay`. All of that hangs off the name `group2`, which tells a reader nothing. `renderGroup` matches both the control id and the handler name, so I'll use that instead of something tied to the panel, like `displayGroup`.

This is a pure rename inside one method. Every use of the local has to change together: the constructor assignment, the event subscription, the direction and min/max settings, the `AddButton` call in the loop, and the `pnlDisplay.AddControl` call. The id string and the handler stay as they are, so event routing and any lookup by id keep working. Nothing outside the method can see the local, so no other file needs to change. A build plus a quick check that the render radio buttons still toggle the drawn entity is enough.